Two export tests for the PIT-36 and PIT-36L XML are unreliable. The joint-filing PIT-36 test looks up P_6, P_331, P_343 and the spouse's PESEL across the whole XML, so it can pass or fail on a same-named element inside an attachment rather than the main form. It also sets field 331 before the attachments are added. The PIT-36L test fills PIT/Z field 6, which is probably not the amount field the test means to exercise. The tests should check the main declaration's own values and use realistic PIT/Z input, so that they fail only when the export itself is wrong.

In the PIT-36 joint-filing test, most assertions go through Value(xml, ...), which searches the whole document, and through El(xml, "Podmiot2"). Only P_43 is already narrowed to Main(xml, "PozycjeSzczegolowe"). The attachments PIT/B and PIT/O produce their own elements with P_ names, and some of those names probably overlap with the main form's. A document-wide lookup can then return the first match, possibly from an attachment, and the test stops saying anything about the main declaration.

My plan is to fetch Main(xml, "PozycjeSzczegolowe") once and read P_6, P_43, P_331 and P_343 from it. I will read the PESEL through Main(xml, "Podmiot2") instead of El, so the spouse's data also comes from the main form. The attachment checks for Zalacznik_PIT_B and Zalacznik_PIT_O stay on El, because there the attachment element is exactly what I want to find.

I am also moving main["331"] = 1 to after the attachments are added. I suspect that adding an attachment through AddAttachment can recalculate or overwrite fields on the main document, and 331 may be one of them. That still needs a look. Setting the field last means the test checks that the exporter writes the value the user entered, not whatever ordering side effect happens to win. If setting 331 after the attachments turns out to be wrong, the test will show it.

In the PIT-36L test, the two PIT/Z attachments currently get field "6". That field is probably not a numeric amount on PIT/Z, so filling it with 111 and 222 does not reflect real use. I will use field "23" and assert P_23 on Zalacznik_PIT_Z. The check keeps its point: with two PIT/Z attachments, the value read back by El is "222", which pins down that the second attachment's value appears in the export. The BR and DS assertions on P_D28 and P_C14 stay as they are.